The order-item entity (the one mapped to the ItensPedidoProduto table) doesn't expose three pieces of data that production follow-up needs. These are the quantity already produced for the item, the item number on the customer's purchase order, and the item's production status. Code that tracks order fulfilment or prints the customer's item reference has no typed way to read or set these. Please expose them on the entity.

The entity is a thin mapping over "ItensPedidoProduto". For each column it declares a string constant ending in _Name, plus a property. Scalar properties read through GetDecimal or GetString and write through SetSProperty. That covers fields such as ValorCOFINS, ValorSubsTributaria and PesoBrutoUnitarioProduto, but nothing about production progress or the customer's purchase-order item. I follow the same pattern, matching the types to the data. QtdProduzida is a decimal, like the other quantity and value fields. ItemOrdemCompraCliente is a string, since customer item references need not be numeric. SituacaoProducaoItem is a reference to a SituacaoProducaoItemPedido, read with GetObject and written with SetObject, as other entities do for related objects. I don't model it as a raw code string, so callers get the related object directly.

The column names in the constants must match the persistence metadata for ItensPedidoProduto. I still need to check whether the persistent-def or mapping configuration has to list the new columns. I also need to confirm that SituacaoProducaoItemPedido exists as a persistent type in a namespace this file can reach. A test should save an item with all three fields set and load it back. It should check the produced quantity, the customer item string and the status object reference, and also check that an item with no status set reads back cleanly.